The carried-forward emission for kernel bought from other mills is wrong. Instead of the kernel's emission, it counts the raw tonnage purchased. For example, 10 t bought at 0.5 tCO2e/t should add 5, not 10. This inflates the crusher's carried-forward total and everything reported from it.

Right now cal_mill_carried_forward_other checks whether the row ID 5 text, the emission factor, parses as a number. If it does, the method calls pk_fromother with the parsed row ID 4 and row ID 5 values but throws the result away. It then returns the row ID 4 text unchanged, so the caller parses back the tonnage of kernel purchased and never gets the emission. The computation already exists; its result is just dropped. The fix is to return pk_fromother's result as a string, keeping the string contract the caller expects. The "0" fallback when row ID 5 doesn't parse stays as it is.

Row ID 4 is still parsed with double.Parse, so a non-numeric tonnage would throw, just as the existing call does. I should probably confirm that pk_fromother really multiplies the two values, and I'll fix the doc comment to match. A test should drive cal_crusher_carried_forward with and without PK crushing rows. Inserting 10 for ID 4 and 0.5 for ID 5 should raise the carried-forward result by exactly 5.